Two bugs appear in the LO configuration code. When switching to alignment data, the VCO pretune DAC defaults handler is detached from the wrong calibration file, so it stays subscribed and keeps reacting. Separately, the 4800 MHz reference requirement is computed wrongly for a lone segment on a single page. Both should behave as intended.

When the alignment file takes over, the code tries to remove m_VCOPretuneDACDef from the ItemChanged event of "YTOLOPretuneDACDefaults". The handler is for VCO pretune DAC defaults, and the alignment file it is replaced by is "YTOLOVCOPretuneDACAlign". So the matching defaults file is probably "YTOLOVCOPretuneDACDefaults", and the subscription site needs a look to confirm that name. As things stand, the unsubscribe targets a different file, so the original handler probably stays attached, yet the field is still set to null. A test should change the defaults file after switching to alignment and check that the old handler no longer fires.

The second bug is in the 4800 MHz check. The comment says multi-page or multi-segment layouts take the path that clears m_4800MHzRefRequired and then sets it if any segment is dual loop. A lone segment should skip that path. The condition uses 1 == GetPage(0).Count, which sends exactly the single-segment case down the multi path and leaves real multi-segment single pages out. Changing it to 1 < Count makes the check match the comment. Tests should cover one page with one segment, one page with several segments, and several pages.